The object pool still clones its prefab with an explicit GameObject cast on Instantiate, both when it first fills the pool and when it replaces an instance destroyed elsewhere. The cast is redundant noise and out of step with the typed-Instantiate cleanup going on across the project. Remove it without changing pooling behaviour.

The pool builds its list by instantiating objectPrefab NoOfObjects times at Vector3.zero with identity rotation, parenting each one and deactivating it. Later, when the slot at objectCount holds a destroyed (null) instance, it instantiates a replacement the same way and stores it back in that slot. Both calls go through a (GameObject) cast. Since objectPrefab is probably declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. The same cleanup is being done in the sea-event, random-map and soul-island spawning code, so dropping it here keeps the pattern consistent.

I'll keep the same overload and the same arguments so nothing else changes: the spawn position, the SetParent versus transform.parent assignments, and the NPCText/SellerText branch all stay as they are. If objectPrefab were typed as Object, the cast would still be needed, so that declaration needs a quick check. A compile plus a check that the pool still fills and refills destroyed slots is enough to confirm it.